The marshalling helpers on SlCapSupplementInfo and the release routines used by the wrapper's Dispose(bool) have unreadable names like evv, evw, evt and evu, so nobody can tell which one copies, which one destroys, or which path runs on explicit disposal versus finalization. They need descriptive names that match the other native structs and wrappers.

SlCapSupplementInfo has two SpecialName helpers. evv passes target and source to Module1.eik, and evw passes a single value to Module1.eil. Judging by their signatures, they are a copy helper and a destroy helper. Dispose(bool) calls evt when disposing is true and evu otherwise, and the doc comment repeats those opaque names. The same naming is being applied to gp, QString, QDateTime, QVariant and the other wrappers, so I use MarshalCopy, MarshalDestroy, ReleaseManaged and ReleaseNative here too. That keeps the pattern consistent across the namespace, rather than choosing per-file names.

The rename changes no behaviour. The helpers still delegate to the same Module1 functions, and the disposing branch still returns early after the managed release. The comment has to follow the new names. The empty evs also gets renamed, and I still need to check that it doesn't clash with the release routines defined in the partial class elsewhere. A build of the whole project should confirm that every call site resolves. A test should check that Dispose() and finalization still reach the same cleanup as before.